In the slide presentation, the narration gets out of step with the slides. Each audio track starts during the rotation, before the next slide appears. It is tied to the slide that is leaving rather than the one arriving, so the last slide can start one track too many. Separately, the first slide's audio object is meant to hide once its clip has finished, but in practice it may never hide. Each slide's audio should start with that slide, and the first track should hide once playback reaches its end.

In the slide coroutine, audio_slide1_flag is set right after the rotation begins, before the second wait and before the next slide is swapped in and slide_count is increased. The update loop sees the flag and chooses a track from slide_count. At that moment slide_count still names the outgoing slide, so the choice is one step behind. That is the cause: the flag is raised too early. The fix that fits the existing comments is to raise the flag just after slide_count++, when it equals the slide now shown. Then slide 1 keeps its own track, slides 2 to 5 start audio_slides, and from the last slide on nothing more starts. I am not changing the selection logic itself. The comment there should state that slide_count means the slide on screen.

The hide check compares AudioSource time to clip.length with ==. Exact float equality on a value sampled once per frame is fragile and may never hold. Changing it to >= hides audio_slide1 once playback reaches or passes the end. The same comparison appears both in the pause handler and in the update loop, so I change both.

The same pattern exists in animation_slides2 and in the jarvis audio checks in animation_start, so those need the same treatment. The test should make slide 1's clip outlast the first slide. It should then check that each slide change is followed by audio_slides starting, even while slide 1's track still plays, except after the last slide, where none starts. The jarvis audio track should play only once.